The session settings are reached through a chain of empty derived classes under alias names like Session.SessionSettings. The one real instance is chosen at startup by reflection. Callers should name TradeHistory.SessionSettings directly so the type is plain and can be created without reflection.

Today SendMultiple takes its settings parameter as global::Session.SessionSettings. That is the last class in a line of single-line subclasses of TradeHistory.SessionSettings. AppContext finds that last class by reflection in CreateLast and instantiates it, so every caller gets a settings object that fits any of the alias names. This is why signatures across the code name the Session alias.

I am removing the chain. AppContext then builds a plain SessionSettings, and the global alias points at TradeHistory.SessionSettings. Parameters and fields that still name Session.SessionSettings would fail to compile, or would reject the object they are given, so each one has to move to TradeHistory.SessionSettings.

The parameter here only changes its type name. The body ignores settings, cache and instrument when building the text, so its behaviour stays the same. Other uses of the Session namespace still need a search. A test should call SendMultiple with the settings from AppContext.Instance.GetSettings() and check that the formatted text is unchanged.